The UI test helpers are not enough for the new Form4 and handler tests, and teardown under Mono is fragile. Tests need four things. They need to close the main window the way a user does without a leftover combo box being finalized on the wrong thread. They need the main form disposed on that thread when the process exits. They need to click a category radio button even when it already looks selected. They need the expected phrases of a category taken from the loaded data instead of hard-coded counts like 6 or 12.

Today the UI module starts an STA thread that owns the forms, and tests marshal work onto it with Run. Tests close Form1 by calling f.Close() directly. Under Mono the ToolStripComboBox1 on the tool strip is then left to a finalizer, and that finalizer runs off the forms' thread and fails. Nothing disposes Form1 when the test process ends, so the same finalizer problem probably shows up at exit too. I'll wrap closing in a helper that closes the form and then explicitly disposes ToolStripComboBox1. I'll also hook AppDomain.CurrentDomain.ProcessExit so that, through Run, the default Form1 instance and its combo box get disposed on the UI thread. Using the My.Forms instance directly there avoids creating a form through MainForm() just to dispose it.

Tests pick categories through radio buttons. Setting Checked = True on an already checked button raises nothing, and Form4 may have changed kubun_data behind it. So Choose sets it false and then true, which forces the list to rebuild. The old test called s_Kensaku("") and expected exactly 6 items. Registrations made in Form4 tests change strBunrei, so fixed counts break. Phrases(k) reads strBunrei and returns column 0 where column 1 equals k, and that gives the expected set.

The existing Form1 tests should switch to Choose, Phrases and CloseMainForm. The saved-file test should find the "Good morning" row by its English text rather than by index 6, and compare the line count against saved.GetLength(1). Tests should pin the category lists against Phrases and the file contents after closing.